Opening a model through the extension-based loader does not honour the caller's wait choice. For STEP/CIS2, IFC, SDS/Bocad/MBS XML, IGES, iModel and ISM DGN, DXF/DWG and GTC files, a caller that asks to wait until loading finishes can get control back before the document is ready. The caller's wait setting also seems to land on a different loader option. Code that loads a file and then works with the new document immediately, such as scripted imports or batch runs, can act on an unfinished model. The wait setting should take effect for every supported format, and the other option should stay off.

The dispatch method picks a loader from the file extension. For `.stp`/`.step` it chooses CIS2 or generic STEP based on `CheckCIS2File`. For `.xml` it chooses SDS, Bocad or MBS using `CheckSD2File` and `CheckBocadFile`. For `.dgn` it looks at the `.i.dgn` or `.ism.dgn` suffix. It also handles `.ifc`, `.igs`/`.iges`, `.dxf`/`.dwg` and `.gtcx`/`.smlx`. Every branch calls its loader with the filename, `importToExistingDocument`, the literal `false`, and then `waitUntilFinished`.

The loaders probably declare the wait flag as their third parameter and some other boolean as the fourth, so the arguments are in the wrong order. I need to confirm this against each loader's declaration. If so, the wait parameter always gets `false` and the caller's wait choice goes into the fourth parameter, whose exact purpose I still need to look up. Because both are booleans, the compiler accepts the swap without complaint. That also explains why one mistake copied across every branch went unnoticed.

I will fix the call sites rather than reorder the loaders' parameters. Other callers probably already pass arguments in the declared order, and changing the signatures would quietly break them in the same way. Named arguments would make the intent harder to get wrong. However, sticking to the positional style the file already uses keeps the fix small and consistent. So each call becomes filename, `importToExistingDocument`, `waitUntilFinished`, `false`. That keeps the fourth option at the `false` value the current code seems to intend. Before committing, I want to check each of the eleven loaders: CIS2, STEP, IFC, SdsXml, BocadXml, MbsXml, IGES, IModel, ISM, OpenDWG and Gtc. They may not all share the same parameter order, and a uniform swap would be wrong for any that differ. The `default` branch and any other places that call these loaders also deserve a look for the same mistake.

A test should open one representative file per branch with `waitUntilFinished` set to true. It should assert that the document is fully loaded when the call returns, and that the fourth option's behaviour does not show up. Covering both outcomes of the CIS2 check, the three XML detections and the two DGN suffixes matters, since each goes to a different loader. A second case with `waitUntilFinished` false should confirm that the call still returns without blocking.